Activity rate validation rejects a rate of 0. The schema defines the activity rate as an integer percentage from 0 to 100 inclusive, but validation currently treats 1 as the lowest allowed value. Declarations for employees with a zero activity rate therefore fail. Validation should accept every integer from 0 through 100.

ActivityRateType.TypeDefinition builds an AtomicSimpleTypeValidator over the built-in Integer type. Its RestrictionFacets set the MinInclusive and MaxInclusive flags. 100m is in the max-inclusive position and decimal.One is in the min-inclusive position. With that lower bound, a value of 0 fails validation, even though the intended range is 0 to 100 inclusive. The summary comment carries the same error, since it calls decimal.One the minimum facet.

The fix is to change the min-inclusive argument to decimal.Zero and correct the comment to match. The flags and the 100m maximum stay as they are. I am not switching the facet to MinExclusive, because the range is meant to be inclusive and moving to an exclusive bound would mean editing both the flags and the value. Other generated types in this namespace may hold similar hand-set bounds and probably deserve a look, but that is separate from this fix. Tests should confirm that 0 and 100 both pass, that -1 and 101 are rejected, and that 1 still passes.